Category lookups in the puzzle app are hard-wired. Every name maps to the Abstract category, and every category displays as the same Russian caption, "Расслабона". As a result, filtering and labels in the picture gallery are wrong. Names should resolve to their real category, and each category should show its own Russian name.

Right now Categories.GetCategory ignores its argument and always returns Picture.Category.Abstract. GetName always returns "Расслабона". The class already holds `list`, which pairs a table/folder name (Item1) with a category (Item2). Picture now uses that list to derive its table and path. So GetCategory should search `list` for a matching Item1 instead of keeping its own copy of the mapping. An unknown name should yield Picture.Category.None rather than throw, so I'll use DefaultIfEmpty before First. That needs System.Linq.

GetName becomes a switch over the enum with Russian captions for Nature, Art, Animals, Abstract, Kids and Gradient. Everything else, None included, falls back to "Без категории". This matters because the new choice panel fills its combo box from every enum value through GetName and maps the selected index back to the category. Tile labels also use GetName. A test should check that every entry in `list` round-trips through GetCategory, that an unknown name gives None, and that each enum value gets a distinct caption.